When a win-box splash is taken out of the footer and put back under its original parent, it does not return to where it was before. It should reappear at its pre-footer position, so repeated trails don't leave the splash misplaced.

AddToFooter fills _splashOriginalPosition through a ref argument before the node is reparented into the footer. The doc comment on the field even says that value is kept and never written back. RemoveFromFooter re-adds the node to _originalParent when that parent is non-null, but it leaves TransformModel.Position at whatever it was inside the footer. That position was set relative to the footer, so under the original parent the splash ends up offset.

The fix is to assign _splashOriginalPosition to node.TransformModel.Position right after AddChild, still inside the _originalParent null check. Restoring it there rather than elsewhere means we only touch the position when the node actually goes back to its parent. I'll also update the field's comment so it says RemoveFromFooter writes the value back. A test should add a node to the footer and remove it again, then check that its position equals the original. With a null _originalParent the position should stay as it is.